The code that decides whether a contextual command is enabled is hard to read. A local flag named "enabled" actually means "there is nothing to act on", and another is just "flag2". Readers easily misread when the command turns on. Clearer names are wanted, and command enablement must behave exactly as it does today.

When `dirty` is set, the code computes a boolean called `enabled`. It is true when there is no host, no tool window, no current result set, null items, or a count of zero. If that holds and `ignoreResources` is set, a second value, `flag2`, becomes `Enabled`. Otherwise `Enabled` is set to `!enabled`. So `Enabled = !enabled` is a double negative that hides the real meaning. I will rename the first value to `noResults` and the second to `hasStatusText`, which matches the existing comments.

I am choosing a pure rename over flipping the logic to a positive "has results" value. Flipping would mean rewriting the chain of null checks. That risks changing the order of the short-circuit checks, and those checks guard the later calls against null. `hasStatusText` is also true when the host, window or `StatusTexts()` is null, so the name fits only the main case. That may need a separate look, but I am not changing behaviour here. A test should pin `Enabled` for each case: no host, empty items with `ignoreResources` and a status text present or null at the current index, and non-empty items.